CReferences has no tests that go through an actual spreadsheet file. The gaps are loading defaults from a saved workbook, recalculating outputs after an input changes, the custom mydiscount function giving #REF! when called with the wrong number of arguments, and copying references by name. The test module needs a way to produce a small real workbook with known formulas and cached values so these behaviours can be pinned down.

The test module has helpers that build a CWorkbook in memory, adjust its calculation list and calculate it. Nothing produces a file on disk. CReferences is constructed from a workbook path, and its loadDefault overloads read cached values from a file or from an opened SpreadsheetGear workbook. Testing that path end to end needs a real .xlsx. I'd rather not ship a binary fixture, so I'll write one with NPOI's XSSFWorkbook. The sheet is Sheet1 with A1=2, A2=0.1, A3=mydiscount(A1,A2), A4=A1*10 and A5=mydiscount(A1). Each formula cell also gets a cached value (1/1.21, 20 and 0) so that reading without recalculation returns what a spreadsheet program would have saved. The file goes to a temp name with ".xlsx" appended, because the extension probably decides how it gets opened.

The tests should check several things. Loading from the path leaves WorkBook null. Setting Periods to 3 gives Factor equal to 1/1.1^3 and Scaled equal to 30, and reading them clears IsDirty. Broken returns "#REF!" because of the wrong argument count. LoadFromReference copies values only within the requested section. For the XML round trip, CReferences also needs a parameterless constructor and an integer default accessor. The per-key add with row bounds should create the entry when it is missing instead of silently skipping it.